On machines with a German (or any comma-decimal) locale, splitting a booking into installments gets discount-card amounts (RabattBetrag) and extra-cost unit counts (AnzahlEinheiten) wrong whenever they contain a fractional part. They either fail to parse or come out as much larger numbers. Values should be read in the same number format the user's locale writes them in, so installment amounts are correct on every locale.

Today each row's RabattBetrag and AnzahlEinheiten cell is turned into a string with ToString(), which formats using the current culture. The string is then parsed back with Convert.ToDecimal using CultureInfo.InvariantCulture. Under de-DE a value like 30,5 is written with a comma. The invariant parser reads the comma as a group separator, so it probably yields 305, or it throws. The result is then divided by anzahlTeilzahlungen and written back into the shared BookingMethods tables. Whole numbers hide the bug. It shows up for fractional amounts, including ones left by an earlier in-place division such as 1.5 units.

The smallest correction is to make the parse culture match the format culture, so I switch both call sites here to CultureInfo.CurrentCulture. The same string round-trip happens in the other installment paths that divide dtRabattkartenTabelle and dtExtraKosten, so those get the identical change. Otherwise one path would still misread values that another path wrote. Converting the cell object directly would avoid the string step altogether. I keep the string form so that all sites stay consistent and the change stays narrow. Whether these columns are typed as decimal or as string still needs a look. A test should run under de-DE and en-US and confirm that a fractional RabattBetrag and a fractional AnzahlEinheiten are each divided to the expected per-installment value.